The action-step code in the Velvero namespace has several names that make it hard to read. The static comparison used to sort member lists is a single letter, so a reader of the sort call cannot tell what order it gives. The coroutine that runs delayed steps has a typo in its name. The local type variables in the method and field dispatch paths have names that don't say whether they hold the target's type or the component's type. I want these renamed to say what they are, with no change in behaviour or log output, so the file is easier to maintain.

The class keeps a static Comparison<xMemberInfo> named `c` that orders members by their Name using CompareTo. Its only use I know of is the `xMemberInfos.Sort(c)` call before the list is stored in MemberCache. The comment there already says the sort gives a stable display order and that lookups go by name. The single-letter field does nothing to back that up. Naming it after what it does, CompareByName, makes the sort call read like the comment.

The delay path starts a coroutine on xActionManager.Instance through a method spelled OnDealyAction. It waits WaitForSeconds(Delay) and then calls DoAction. The misspelling is the kind of thing that gets copied or searched for wrongly, so I'll rename it to OnDelayAction. I'll change the declaration and the StartCoroutine call together. The method is private by default, so the only callers should be inside this class. It is started by passing the IEnumerator, not by a string name, so no string lookup depends on the old spelling. I'll still search the project for the old identifier to be sure nothing else refers to it.

In the dispatch code, the method branch and the field branch each split on whether this.Component is null. When it is null, a local `iType` holds this.Target.GetType(). Otherwise a local `dType` holds this.Component.GetType(). Those prefixes say nothing about the difference. The component branch also puts the type's Name into the log message, so a reader has to trace back to see which object it describes. I'll rename them TargetType and ComponentType in both branches. Each declaration lives inside its own if or else block, so giving the same name in the method and field branches won't clash. I need to update every use: the GetMethod and GetField lookups, the Invoke and SetValue calls, and the `.Name` argument in the two component log format strings. The format strings themselves, their placeholders and their colour stay exactly as they are, so log output is byte-for-byte unchanged.

I'm choosing plain renames over anything bigger. The branches are clearly duplicated: target against component, method against field. It's tempting to pick one object and its type up front and merge them. But the log messages differ between the target and component cases, and that merge would change structure, not only names. I want this step to be a pure rename that is easy to review. Any consolidation can come later on its own.

Edge cases are few because nothing about behaviour changes. The comparison still uses the same delegate and the same CompareTo. The sort still happens before caching. The coroutine still yields the same WaitForSeconds. The reflection calls still look up members by MemberName[1], and methods by the exact `types` array. The only risk is a missed reference, and the compiler would catch that. Because these names are a static field, a private method and locals, changing them shouldn't affect serialized data. I'll confirm no reflection-by-name or editor code refers to `c` or OnDealyAction.

Testing should confirm the behaviour stayed the same. A member list built through the cache should come back sorted by Name as before. A step with a nonzero Delay should still run after the delay through the coroutine. Both method invocation and field assignment, on a plain target and on a component, should set the same values and produce the same log lines as before.